In the card summon result window, starting auto summon and then stopping it before the server answers leaves the result list unable to scroll or take touches. The list should only be locked while new cards are actually being revealed, and respond otherwise.

Right now the viewport's raycastTarget is switched off in the method that refreshes the cost texts and the summon buttons. The reveal end or QuickShow turns it back on. That method probably runs on more than a fresh draw, for example when auto summon starts or stops. When the user presses AutoBtn and then QuitBtn with the draw request still unanswered, the lock goes on but no reveal follows to lift it. The list then stays dead.

I want to tie the lock to the reveal itself. So I'm moving it into the method that resets nextIndex to 0, sets loadIng and hides the cell items. Each lock then has a matching reveal end or QuickShow that unlocks it. Adding extra unlocks in the stop path would only patch one caller. A test should reveal one drawn card and wait for the viewport to take touches. It should then start auto summon, see the draw request sent, stop it, and check that raycastTarget is still true.